When a polyline has been taken onto a parcel and the edit is then cancelled, the parcel ends up with the geometry it had just before the cancel. It should instead get back the outline saved when the polyline was taken, so cancelling undoes the take as expected.

In btnCancel_Click, after base.btnCancel_Click, the code checks that the entity is a FlurstueckDO, that flaecheVorigeZuordnung is set, and that it differs by reference from geom, the geometry captured before the base cancel. It then detaches the entity's change handler, assigns geom back to currentEntity.Geometry, and reattaches the handler. The guard compares against the saved outline, but the assignment writes geom back. So the outline stored in flaecheVorigeZuordnung is only compared and never assigned, and cancelling only restores the pre-cancel state, which probably still includes the taken polyline.

The fix is to assign flaecheVorigeZuordnung, cast to MultiPolygon, and leave the guard and the handler detach/reattach as they are. That way the write still skips the size recalculation and display refresh. The comment above the condition needs rewording to match. The cast assumes flaecheVorigeZuordnung only ever holds a MultiPolygon, which I still need to confirm where it is set. A test should take a polyline, cancel, and check two things: the parcel's Geometry is the saved outline instance, and no property-change handling fired. When the saved outline and geom are the same reference, nothing should be assigned.